The ad settings classes write the full `global::GoogleMobileAds.Api.AdPosition` for their `position` fields. This is noisy and unlike the rest of the project, where types are named more plainly. Use the ordinary namespace-qualified form instead, with no change to behaviour or serialized data.

In `CABannerSettings` and `CANativeAdSettings`, the `position` field is declared as `global::GoogleMobileAds.Api.AdPosition`. The `global::` alias only matters when a local namespace or type named `GoogleMobileAds` could shadow the real one. Nothing in these classes seems to need that. The same tidy-up is happening elsewhere, for example `UnityEngine.NavMeshAgent` becoming plain `NavMeshAgent`. So I'm dropping the alias and keeping `GoogleMobileAds.Api.AdPosition`.

I'm not adding a `using GoogleMobileAds.Api;` and shortening further. The qualified name keeps it clear which SDK the enum comes from. It also avoids clashes with any other `AdPosition` type the project may have. The field name, type and default stay the same, so Unity serialization and the inspector values should be unaffected.

The main risk is a project type or namespace called `GoogleMobileAds` that would now bind first. That still needs a look. The test is simple: the project compiles, and existing banner and native-ad settings still load with the same `position` values.